The OnPaint override in this skin control wraps its border drawing in an always-true `if (true)` block. That adds pointless nesting and draws compiler/analyzer noise about a constant condition. Clean it up so the method reads plainly and the border still draws exactly as it does today.

Right now OnPaint calls base.OnPaint, then enters an `if (true)` block. Inside it, it takes e.Graphics and, when BorderColor is not Color.Transparent, creates a Pen in a using block. It then draws the ClientRectangle shrunk by one pixel in width and height. The constant condition does nothing: the body always runs. It only adds a level of indentation and likely an unreachable-code or constant-condition warning. It is unclear why it is there. Perhaps it was a placeholder for a real toggle.

I'll drop the wrapper and lift its contents up one level. I won't swap it for a new property, because nothing asks for one. The transparent check, the one-pixel shrink so the right and bottom edges stay visible, and the pen disposal all stay as they are. No other code needs to change. Any visual check should confirm the border still appears, and is still skipped for a transparent color.